The bullet script refers to shared helpers such as VoidDelegate and OtherTool through the NortaLix namespace prefix. That prefix is no longer wanted, and the script should use these helpers by their plain names so that it keeps compiling and reads consistently with the rest of the code.

Bullet uses two shared helpers. It declares OnDeath with the type NortaLix.VoidDelegate, and in the init path it picks a random sign for m_ArcMaxLength with NortaLix.OtherTool.RandomSuccess(0.5f). The project is probably moving these helpers out of the NortaLix namespace, or making them reachable without it. If so, the qualified names will stop resolving. The simplest consistent fix is to drop the qualifier and write VoidDelegate and OtherTool directly. I am not adding a using directive that keeps NortaLix alive, because the aim is to stop depending on that prefix.

This changes no behaviour. The arc is still 0.1 times a value in 0 to 1, with a sign chosen at even odds. OnDeath keeps the same delegate shape. Before I rely on that, I still need to check that VoidDelegate and OtherTool really resolve in this scope, meaning they are global or covered by an existing using. Other scripts that use the prefix probably need the same change. A compile of the whole project is the real test. A quick play test should also confirm that bullets still fire arcs in both directions and that OnDeath subscribers still get called.